The touch-input code that turns raw multi-touch samples into touch events is hard to read and maintain. Local names are cryptic abbreviations, a few statements are redundant, and nearby code has misspelled method names, a numbered method name, and identifier strings copied in several places. We want these parts tidied so the next person can follow the click, drag and release logic without guessing what each variable means. Behaviour must stay exactly the same: every input sequence should produce the same touch events, with the same points and actions, as it does today.

`CheckInput` takes a `MultisInfo`, wraps it in an `EventItem`, and first runs a jitter-correction step using the `_one` and `_two` counters. Only once a sample is judged stable does it go on to build a `Touch`. After that it branches. When `_inone` is set, it emits `OneUp` or `OneMove`. When `_intwo` is set, it emits `TwoUp` or `TwoMove`. When no finger is down, it emits `OneClick` or `TwoClick`. For a fresh two-finger press it emits `TwoDown`. Otherwise it emits `OneDown`, but only when `DateTime.Now > _time` or the point falls outside `_rect`. The result is held in a local called `tol`, and the stability gate is a bool called `sf`. Neither name says what it holds, and that makes a long method much harder to follow.

I am renaming `tol` to `touch`, which matches the name the caller already uses for the same value in `ProcessLastInput3`. I am renaming `sf` to `settled`, because it is true exactly when the jitter step has let the sample through. In the two-finger branches, `vd` is created with `new Vector()` and overwritten on the next line by `pb - pa`. I will fold that into one declaration. `Vector` is probably a value type here, so the throwaway default instance has no side effect and dropping it changes nothing.

The method also suggests a bigger refactor. The "pick the reported point nearest the previous one" logic is repeated in the one-finger release and drag branches. The "rebuild the missing second finger by offsetting with `vd`" logic is repeated in the two-finger release and drag branches. Pulling those into helpers is tempting. I am deliberately not doing it now. A pure rename keeps the change mechanical and easy to review for equal behaviour, and it leaves the comparison `(vp - pa).Length <= (vp - pb).Length` and the int casts exactly as they are. Extraction can come later as its own step.

I need to catch every occurrence of `tol` and `sf`, including any in parts of the method outside the branches I am focused on. The compiler will flag any I miss, since the old names will no longer exist. The `<=` tie-break must stay as it is: when both previous points are equally distant, `PointA` wins. The subtraction order in the `vp - vd` case must also stay, or reconstructed points would flip.

The same tidy-up reaches related code. In the session-GUID helper, `cont` becomes `identity`, and the char-array round-trip through `Substring(0, 32)` collapses into passing the substring straight to `Guid`. In the connector, `Unint` becomes `Uninit` and `ProcessLastInput3` becomes `ProcessLastInput`. `CagaiGUID` and `lPrarm`/`rPrarm` get readable names. The hard-coded GUID and `.soap` URI literals move into the shared `SRV.Prop` settings, so the remote port, the object URI and the multi-info type id are each defined once. Callers of `Unint` elsewhere still need updating. The values in `SRV.Prop` must match the old literals exactly, or connecting and the type check will quietly fail.

A test should feed the same `MultisInfo` sequences through an `EventCollector` and assert the resulting `Touch` actions and points. The sequences should cover one-finger down, move and up, and two-finger down, move and up. They should also include a two-finger release or drag where only one finger is reported, to pin down the reconstruction through `vd` in both the nearer-to-A and nearer-to-B cases. A short sequence should check that the jitter gate still suppresses output until the sample settles. For the GUID helper, a test should confirm that the padded 32-character name still produces the same GUID string.